During the tutorial, the 3D hint that goes with each tutorial message never appears. The message text in the hint stays empty instead of showing the message passed in, such as "Swipe up to jump". The arrow, finger-tap and device-tilt icons also never become visible when their message asks for them. Players get the scenario prompts but none of the visual guidance that tells them what gesture to make. The hint should show the message text and the icon that matches the message's image animation.

The method that starts a tutorial message stores the length, the text animation type and `IAnim`, but it writes `string.Empty` into the `TextMesh` on `TutAnimStuff[0]` instead of the `Text` argument. So the hint text is always blank. In the per-frame enable block, each icon branch first checks that its renderer is off and then sets `enabled = false` again. The arrow renderer (`TutAnimStuff[1]`) for the four arrow animations, the tilt renderer (`TutAnimStuff[3]`) for `DeviceTilt` and the finger renderer (`TutAnimStuff[2]`) for `FingerTap` can therefore never turn on. The else branches that disable them are fine. The enable branches are what is broken, so the off-state guard does nothing useful.

The fix is to assign `Text` and to set each guarded renderer to `true`. I'm keeping the existing guard pattern rather than assigning `enabled` every frame. Staying inside the guard matters for the finger icon in particular: its one-time position shift (x + 3, y − 11) sits inside the same guard. When the renderer actually turns on, that shift now runs once on each transition into `FingerTap` instead of every frame. I should probably check whether the disable branch restores that offset. If it does not, repeated finger-tap messages would drift the icon, and that is worth a look separately.

A test should run the tutorial scenarios and record, across frames, whether `TutAnimStuff[0]`'s text ever reads "Swipe up to jump". It should also record whether the renderers of `TutAnimStuff[1]` through `[3]` are each enabled at some point, and assert all four, next to the existing checks for scenario success and guide panels.